When a snapshot and its object carry no SLA id at all, looking up the SLA domain summary throws instead of failing gracefully. The lookup should treat a missing id like an unknown one: log that the SLA was not found and carry on, so processing doesn't crash.

Right now the SLA id is resolved from the snapshot's SlaId, then the object's EffectiveSlaDomainId, then its ConfiguredSlaDomainId. The result goes straight into DicSlaDomainSummaries.ContainsKey. When all three are null, ContainsKey throws on the null key. The existing comment even admits this. Because of that throw, the "not found" logging path never runs for this case. The fix is to check slaId for null before touching the dictionary. Then a null id falls through to the same Logger.LogInfo message that an unknown id already produces. I'd rather do that than wrap the lookup in a try/catch or change how the id is resolved. The comment needs rewording to match.

The mapper that resolves SLAs has the same lookup and a comment noting the same throw. I'll guard it the same way so that a missing id simply skips the expiration fallback there too. Other lookups into DicSlaDomainSummaries probably deserve a look for the same pattern. Tests should cover three cases. When all three ids are null, the call must not throw and must take the not-found path. A valid id must still return the summary. An unknown non-null id must still be logged as before.